This script no longer builds against the current effect-spawning and tutorial APIs, because its calls to `FX.Spawn` and `TutorialManager.Show` use parameter names that no longer exist. The effect and tutorial code is being aligned across scripts, and this one must compile again without changing how the marker behaves.

When the marker starts up, it spawns its body effect with `FX.Spawn<FX>(bodyFx, base.transform, worldSpace: false)`. Callers elsewhere are moving to a single `attach` flag; the projectile code, for example, goes from `_detached:` to `attach:`. So `worldSpace:` probably no longer names any parameter, and the call fails to compile. I will pass `attach: false`. The old flag meant something different, though, so I still need to look at what `attach: false` does with the transform argument before I trust that the body effect keeps its old placement. The tutorial call `TutorialManager.Show(TutorialMessageType.Enchant, show: false)` probably breaks the same way, since `show` may no longer be the parameter's name. Passing `false` by position keeps the value without depending on the name.

No logic changes. The body effect is still spawned only when `bodyFx` is set, and the tutorial still fires only when the quest helper state is not 2. A check should confirm that the body effect appears on the marker, that it fades out at once when the marker starts in the real world, and that the enchant tutorial still sets its state to 2 with the same flag.